When a work leave request note is created, the note-type assignment wraps a conditional that already yields an EWorkLeaveRequestNoteType in a redundant cast to that same type. This adds noise and hurts readability. The assignment should read plainly while keeping behavior exactly the same.

When the view model builds the note-update object for a work leave request, it sets NoteType from a conditional on IsJustified. Both branches of that conditional are members of EWorkLeaveRequestNoteType, Justified and Unjustified, so the expression already has that enum type. The explicit cast to EWorkLeaveRequestNoteType, with its extra parentheses, converts the value to its own type. It does nothing at runtime and only clutters a line that is already long.

I am dropping the cast and the extra parentheses and assigning the conditional directly. The chosen value and the later calls to WorkLeaveRequestUpdate and GetWorkLeaveRequestAsync stay as they are. No other code needs to change. The property's declared type probably matches the enum, since the cast targeted that same type, but a quick compile confirms it. A test, if one exists, should check that a justified entry yields Justified and an unjustified one yields Unjustified.